When reading settings from a Bars02 device, the date/time shown on the DT page is never filled from the device's clock answer. The parse uses a field that nothing in the read ever assigns, so it sees null or a stale value. Any failure during parsing is also turned into a bare "Read CA1 Break empty" error with nothing logged. The device time should appear correctly after a read, and parse failures should keep their real cause and be logged.

Right now the clock handler (the one logging "Read Time End" and "JobReadTime Header") copies `arg` into a local `res` and checks it for "#Y;". The raw answer is never kept in the `time` field. Later, the settings-parsing block calls `paramP.TimePars(time)` for `bm.DT.Dtime`, and the existing comment even says `time` is never assigned, so the call gets null or whatever was left over. The plan is to store `arg` into `time` at the top of the clock handler, before the parse step reads it, and to rewrite that comment so it says where the value comes from. Passing the string through parameters would be cleaner, but the parse runs in a later callback of the queue chain, so a field is the simplest bridge. I also reset `commandnum = 1` where `GetBase` starts a read, so each read begins at the first step instead of carrying over a count from the previous one.

The catch around the parse block currently swallows every exception and throws a message with no inner exception. I'll catch `Exception ex`, log it through `App.logger.Error`, and rethrow with `ex` as the inner exception. A test should check that after a read `Dtime` matches the device's clock reply, and that a malformed answer produces an error that keeps the original exception inside it.